A comment in the frame-rendering test says that plain text on an opaque control draws "dark letters on a dark field". The assertion beside it expects some lit pixels, so the comment is wrong and misleads readers. It should describe what the test actually checks.

In this test, each comment explains the Lit range asserted under it. For the transparent case and for the plain-text-on-opaque case, the region must have between 10 and half of 40×14 pixels lit. That means some pixels are lit, but no more than half of the field. This fits lit letters on a dark background. It does not fit dark letters on a dark field, which would give almost zero lit pixels and fail the lower bound of 10. The inverted case is the mirror image: mostly lit, with the letters left dark. So the comment for the plain case is simply wrong.

The fix is a one-word correction of the comment: "dark letters" becomes "lit letters". The assertion already pins the behaviour and I leave it as is. Changing the bounds would be wrong here, because the comment is what disagrees with the expected rendering.